Callers that toggle individual post-process settings through SetSettingFlag currently have to pass bare integer bit positions. It is easy to get one wrong or to mix up which flag field a number belongs to: bloom, image effects, tone mapping or lerp data. Provide named bit numbers for every per-setting flag in each group so that calls read clearly and stay correct as groups change.

Today EnvironmentMgr exposes nothing that names the bit positions SetSettingFlag expects. Each caller hard-codes an integer and must know which flag field it is writing: PostProcessParameters.BloomFlags, PostProcessParameters.ImageEffectFlags, ToneMappingPropData.EnabledFlags or PPLerpData.EnableFlags. Each of those fields numbers its bits independently from zero, so the same small integer means different things depending on the target. That is the real source of confusion. I want a single public enum nested in EnvironmentMgr and grouped by field. Each group restarts at 0, and a doc comment states which field each group covers and in what order. Separate enums per field would give stronger typing, but SetSettingFlag presumably takes an int bit number already. One enum with grouped resets keeps call sites short and matches the way the fields are laid out.

The catch is that restarting at 0 creates duplicate values. PPEF_Bloom, PPEF_VignetteIntensity, PPEF_TintColor and PPEF_BloomTintColor_1 all equal 0. A switch cannot have case labels for two names that share a value, and ToString is ambiguous, so I will treat it purely as named integers. The last group runs from the bloom tint colours through the tone-mapping film parameters, which gives 13 bits, within an int. Existing SetSettingFlag call sites probably need updating to use the names. A test should pin each name to the bit it sets in its field, especially the last entry of every group.